When someone asks to reset the password for an email that has no account, the forgot-password screen gives no clear answer. It should refuse and tell the user, in an alert, that no account is registered for that email, rather than acting as though a code was sent.

The forgot-password flow takes an email on ForgotPasswordViewModel and, on Continue, probably asks the server to mail an activation code. It then sets HasVerifiedEmail. For an address with no account, the user does not learn that nothing will arrive. The existing test only covers the known holder@example.com address and a wrong code. I want Continue to show an alert with the text "No account is registered for this email." under the "SelsaTor Insurance" title, and to leave HasVerifiedEmail false.

The server side or the client side probably needs a look, to see where an unknown email can be told apart from a sent code and turned into that alert. I'll extend the existing test rather than add a new one, because the same screen can then go on to the valid email. The test marks the alert position first, uses nobody@example.org, and asserts the exact alert text. After that the normal reset must still work, which shows a refused attempt leaves no stale state behind.